Cutscene actors placed relative to the player camera (actor index -2), or placed in world coordinates from a model bone, end up in the wrong spot or facing the wrong way. This happens whenever the actor's transform has a parent, or the camera or bone is rotated or offset. They should land exactly at the requested offset and rotation from the camera or bone.

For index -2, the code takes the camera Body's world position and adds the offset rotated by the camera's localRotation. It then writes the result into trans.localPosition and trans.localRotation. Two things are wrong there. World values are written into local fields, so any parent of trans skews the result. The offset also uses the camera's local rotation instead of its world rotation, which breaks as soon as the camera sits under a rotated rig. I'll use the camera's world rotation for the offset and assign trans.position and trans.rotation directly. That way the placement holds regardless of what trans or the camera is parented to.

The bone branch commented "world coordinates from the model" has two problems. It multiplies position by trans's own localToWorldMatrix, not the bone's. It also multiplies by a Matrix4x4 times Vector3, which goes through a Vector4 with w = 0, so translation is dropped. Using bone.localToWorldMatrix.MultiplyPoint3x4 treats position as a point in the bone's space, which is what's intended. I'm leaving that branch's rotation line as it is.

A test should parent the actor under a rotated and offset object and check that its world position equals the camera position plus the camera rotation applied to the offset. A second test should check that the bone case includes the bone's translation.